The project doesn't compile. mainController is split across more than one source file, but its parts don't agree on how the class is declared. On top of that, vehicleController_new's parts disagree about which class they derive from. As a result nothing builds and no scene can run. I want each of these classes declared the same way in every file, with each member existing exactly once. Behaviour must stay the same: frustumWidth, frustumHeight and isObjDone stay editable in the inspector, and the static label objects stay reachable from other scripts.

This file declares mainController as a plain, non-partial class carrying [System.Serializable]. It holds the full field list: the frustum sizes, the objective and board GameObjects with their TextMesh displays, the three public static text objects, speed_X, CountTimer and isObjDone. Another file declares partial mainController : UnityEngine.MonoBehaviour and holds the StateSwitchGenerator. C# requires every part of a split class to carry the partial modifier, so this file's declaration is rejected outright.

Adding partial here is not enough on its own. The other part probably already declares these same fields, which I still need to confirm member by member. If it does, keeping them here gives duplicate definitions, so I drop them from this file and make sure each field is declared exactly once across the class. I could merge both parts into one file instead, but that means moving the generator code around for no gain. I also drop [System.Serializable]. Unity serializes MonoBehaviour fields without it, so the public frustum fields and isObjDone still show in the inspector, and the NonSerialized statics are never serialized anyway.

The same mismatch exists in vehicleController_new. One part derives from vehicleController and overrides setStopTriggers, while the others derive from MonoBehaviour. I align them all on MonoBehaviour and make setStopTriggers virtual. Anything that reached it through a vehicleController reference then needs a look. The check is that the whole project compiles, that frustumWidth and frustumHeight keep their public names so the label setup still reads them, and that objTricksText, objCarJumpText and objDistanceText remain public static for callers.